The reinforcement dialogs each repeat the same section check (b and h at least 50 mm) with small variations. Round sections where b = 0 means a circle of diameter h are handled inconsistently: when h is too small, one dialog reports "D" and the others report "h". The fibre-grade and stirrup-diameter lists are also copied into several forms. I want one section check and one copy of each list, so every dialog validates and words its errors the same way.

Today each form builds its own error chain. CALLAREL508 and CALLAREL510 reject b < 50 and then h < 50. CALLAREL516 lets b = 0 through only when KEYID is 517. CALLAREL521 uses b != 0 && b < 50. CALLAREL514 checks only D < 50 with its own "D" wording. The later checks are chained with else-if. The GB50367 fibre names and the stirrup diameters "6" to "16" are written out inline in several Combo calls. Because every copy drifts a little, a round section that is too small gets reported as "h" in some places and "D" in another.

I'll add a shared Section(b, h, circle) to Callarel5 that returns the error text, or "" when the section is good. b is refused when it is below 50, unless circle is true and b is exactly 0. For h below 50 the message says "D" when it is a circle with b = 0, and "h" otherwise. Returning a string fits the existing `error` variable. Each form can then keep its own follow-up checks as separate ifs guarded by error == "", which keeps the first-error-wins behaviour of the old else-if chain. CALLAREL514 passes 0 for b so that it gets the D wording. The Fibre50367 and Stirrup arrays sit next to Concrete, with comments recording how their indices and values are consumed.

This changes behaviour slightly for 516 in 517 mode and for 521: a circle with a small h now reports "D" instead of "h". Negative b is still refused, as before. Tests should pin these cases: (49, 500, false) gives the b error, (0, 500, false) gives the b error, (0, 40, true) gives the D message, (60, 40, true) gives the h message, and (50, 50, false) gives "". The forms not shown here still need a look for the same inline lists and checks.